The separating funnel ball (_FenYeLouDouQiu_S) does not keep the original local position of its lid (the "chem_huoweiji" child). Without it, the lid cannot be put back where it started after it has been moved or taken off. The lid should return reliably to its starting spot.

At setup the component finds gmeGaiZi by looking for a child of gmeObjMain whose name starts with "chem_huoweiji". It keeps only the GameObject reference. Once the lid's transform is changed, nothing holds the pose it was loaded with. To put the lid back, some code path would have to hard-code the offset or work it out again from the model, and that breaks whenever the prefab changes. The simplest fix is to read gmeGaiZi.transform.localPosition right after the lookup and keep it in a field. The capture has to come after the lookup and before anything moves the lid. I keep a local position rather than a world one because the lid stays parented under the funnel, and the funnel itself may have moved in the meantime.

Sibling scripts such as _FenYeLouDou_S and _RongLiangPing_S seem to be getting the same kind of field. Keeping the name v3GaiZiInitLocalPosition the same across them keeps the pattern consistent. Whatever code restores the lid still needs to be checked or written so that it actually uses the stored value. If the lookup fails and gmeGaiZi comes back null, the new read throws at startup. Today a null lid would probably only fail later, so that path needs a look. A test should open the lid, move the funnel, close the lid, and check that its local position matches the captured value.